The sensor init code still calls the multi-IO config and analog-switch helpers using the old enum member names. Those names are the descriptive ones such as Dout2_30KOHM_VDDIO_PD_NA_0x40 and VDDIO_AND_VS_ASW11_0xB, plus EONOFF.On. The shared settings API now uses numbered multi-IO names and an upper-case ON value. Init for this sensor, including the BMA550/BMA551 branch, should build against the current naming and drive the same lines as before.

Today this init picks its third multi-IO argument by sensor name. BMA550 and BMA551 pass 0x40 and every other sensor passes 0. Both branches configure MultioIOMASKS.Dout2_30KOHM_VDDIO_PD_NA_0x40. The code then waits 500 ms, turns on AswMultiIO.VDDIO_AND_VS_ASW11_0xB with GarmeZo.EONOFF.On, and waits another 500 ms. The other sensor classes are moving to the new names at the same time. There Dout2 becomes MultiIO_6 and ASW11 becomes MULTIIO_6_SW, so I apply the same mapping here.

I only swap the identifiers. The sensor-name condition, the 0/0x40 arguments and both 500 ms joins stay as they are. The switch call moves to EONOFF.ON. I still need to confirm that MultiIO_6 and MULTIIO_6_SW carry the same underlying values as the old members. If they don't, the hardware behaviour shifts without any error. A useful check is that a BMA550 board still gets 0x40 on line 6 and a non-BMA55x board gets 0.